Exporting to an Excel template fails whenever a non-blank cell in the scanned row has plain text without a "[" placeholder, such as a label. Such cells should simply keep their template text, so templates can mix fixed labels with property placeholders.

ValueChange pulls a property name out of a template cell. It splits on "[" and takes element [1], then cuts at "]". When the text has no "[", the split yields only one element, so indexing [1] throws. The comment in the column loop admits this: every non-blank cell up to Columns.LastUsedIndex must contain "[". A template with a plain label in that range therefore breaks the export.

I will make ValueChange return string.Empty for any text without "[" before it splits. I prefer that to a try/catch in the caller, because it also keeps the caller's comment and behaviour easy to explain. I still need to check how the loop handles an empty key. It should probably miss the lookup in dic and leave the copied template text alone, but I must confirm this. I will also rewrite the loop's comment. Tests should cover a plain "Total" label staying unchanged, "[Price]" and "x[Qty]y" still resolving, and a blank cell.